The ToXml serializers in our generated GeneXus.Programs types each name the same locals differently: the memory stream, XML writer and namespace collection go by oStream, oWriter, oXmlWriter, oXmlNameSpaces and so on. The helper code should read the same everywhere so that reviewers can compare these near-identical methods at a glance. Behaviour must not change.

In this file ToXml builds an XmlSerializer for the current type and creates a MemoryStream called oStream. It wraps the stream in an XmlWriter called oWriter, with OmitXmlDeclaration set to the inverse of includeHeader. It serializes with an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, rewinds the stream, reads it back through a StreamReader and closes the stream. The namespace local is already called ns. The same pattern repeats across many types, each with its own prefixed names. I am settling on stream, writer and ns everywhere, and on settings where a settings object is split out.

I only rename locals. oXmlSerializer, oStreamReader and the result string keep their names, and the existing comments stay in place. I am not restructuring the method, for example with using blocks or an explicit flush, because that does not belong in a naming pass. Every use of each renamed variable has to follow, including the Seek, the StreamReader constructor and Close, or the code will not compile. The existing ToXml tests should pass unchanged and keep pinning the output both with and without the header.